The database tests cover removing playlists and cleaning up related rows, but two behaviours are not really exercised. The cleanup test deletes marked playlists with a hand-written SQL statement instead of running the real database cleanup routine. Nothing covers removing stored targets whose model is no longer supported. We want tests that run the real cleanup and check that it empties the playlist, song and attribute tables. We also want tests showing that unsupported-model targets are deleted while supported ones stay, and that each deleted target is reported along with its playlists, so users can be told what was dropped.

The current playlist-removal test closes the database and then runs its own "delete from T_PLAYLIST where SYNC_ACTION = 3" through Scalar. It asserts that T_PLAYLISTSONG and T_PLAYLISTATT are empty afterwards. That test really checks the delete cascade, not DatabaseUpdater.CleanupEvery. If CleanupEvery's condition drifted away from that literal, the test would still pass. I'll call DatabaseUpdater.CleanupEvery(_path) directly while the database is closed. I'll also assert that T_PLAYLIST itself is at zero rows, because before this only the child tables were counted. The comment gets updated to match, and the database is reopened afterwards as it is now.

For the unsupported-model cleanup I'll add a separate test. It registers two USB targets through StandardTargetDevice.CreateUSBDevice with TargetExtendInfo.ModelName set: "KME-VX2" with serial 1234ABCD and "OLD-1" with 5678EF01. Each one gets a playlist "P". Then it calls DatabaseUpdater.DeleteUnavailableTarget, passing the list from ModelBrowseForm.GetSOLBETORModels for the USB device type and a list to collect deleted TargetModels. I'm assuming "KME-VX2" is in that supported list and "OLD-1" is not. That still needs a look, because the test depends on it.

The test should pin down three things. ReadDevices keys are exactly 0x1234ABCD, which also confirms how the serial maps to TargetID. Exactly one TargetModel is reported, with ID 0x5678EF01. That reported model still carries its single playlist named "P", which shows the report was captured before the rows were removed. Asserting the key array needs System.Linq for ToArray, so I'll add that using.